Script functions that read or write fields by name fail on dynamic records whose values live in a field dictionary rather than as properties. Setting a value such as TYPBEZEICHNUNG on a record found by FIND does nothing, and reading a dotted path through such a record returns null. Both should work for these records, as they already do for ordinary records.

SetValueIC looks up a writable property by name with reflection, converts the value to the property type and assigns it. It returns false when no such property exists. The path reader walks each segment with GetType().GetProperty(name, Flags)?.GetValue(o). A RecordFields record keeps its data in a Fields dictionary and has no matching properties, so a write is refused and a read of any segment yields null. I'll check RecordFields before falling back to reflection. On write I store into fields.Fields[name] and return true. On read I call fields.GetValue(name).

I won't try to make reflection resolve dictionary entries. The record type is known, and a type check is simpler. Any name is accepted on a write, and the value goes in without type conversion. I still need to check whether the ChangedRecords tracking is triggered by a plain indexer write or needs more. A test should pin down that SETVALUE on a found record returns true, that the new value reads back through GetValue, and that it is listed in ChangedRecords.